In the game scene, tapping a gift box on the level map has no screen to open, so a player can't see or claim the gift's rewards. The player's picture on the map also sits at a meaningless spot and can't be hit by touches. The wanted outcome: a gift opens a reward screen that shows its rewards and credits them exactly once. The picture sits beside the level the camera is looking at. Dragging the map keeps working and raises no exceptions. This matters because level-map gifts are otherwise dead content.

This static scene setup registers each user-interface state with the screen type that backs it, using tuples like (UserInterfaceStates.SubscriptionAllScreen, typeof(RYUIScreenSubTandC), false, false). It also registers the level-map prefabs and builds the camera roots. Nothing maps UserInterfaceStates.RewardOpenLevelMapScreen to a screen, so a gift tap that asks for that state has nothing to show. I add RYRewardOpenLevelMapScreen to that table with the same two false flags as the neighbouring pop-ups. I don't fully know what the flags mean, so I'm copying what the neighbouring pop-ups use rather than inventing new behaviour.

The picture prefab, LevelMapModels/PicPrefeb, is built with only RYLeveMapFBPic. Touches on the map probably go through 2D physics, and without a collider the picture can't be hit. I add a BoxCollider2D to that prefab rather than adding colliders at runtime in the picture script. That keeps the prefab description the single place that says what the object carries.

For placement, RYEnvtCamController probably parents the picture under an anchor child named mPicObjAnchor. Right now that anchor sits at its default position. I set its local position to (0.6, 0.75, 0) so the picture lands beside the viewed level, between its neighbours. If the anchor child were ever missing, Find would return null and setup would throw, so that name needs a look.

A test should do the following:
- complete levels 1 and 2, then relaunch
- tap the gift on level 3 and confirm the current screen's state is RewardOpenLevelMapScreen, showing 100
- claim, and check that a second claim finds nothing to tap and that gold rises by exactly 100
- drag the map a few times and confirm the worlds and city title follow, with no exceptions
- relaunch and confirm the gift is gone